The acquisition screens (TWAIN, file import, Kofax) and the new tests refer to the shared acquisition types by their own, shorter or differently prefixed names for the acquisition kinds, barcode symbologies, barcode engines, pixel types, a paper size and image formats. The common library only knows its own spelling, so that code does not build against it. The common types should also answer to the names the screens use, keeping exactly the same underlying values, so nothing already stored or compared by number changes meaning.

Today the common enums define one name per value: the acquisition kinds ACQUIRE_KOFAX, ACQUIRE_DBTWAIN and ACQUIRE_DBFILEIMPORT; the barcode flags BI_CODE39 through BI_CODE11 in BIBarcodeType; the barcode engines BAR_KOFAX, BAR_MODULE_BLACKICE and BAR_MODULE_ABBYYFINEREADER; the pixel types BW, Gray and RGB; the paper size ISOB5; and ImageFormat's IMG_TIF and IMG_JPG. The screen code uses other spellings, such as the ACQ_ and AT_ prefixes, BC_ for engines, TWPT_ for pixel types, B5ISO, IM_TIF, and plain Code39 or Code128 (the TWAIN test sets BarcodeType from Types.BIBarcodeType.Code128 | Types.BIBarcodeType.Code39). Those names simply do not exist in the enums.

I could rewrite every caller to the existing names, but the screens are many and use the names consistently, so I would rather add aliases inside each enum, each assigned to the existing member. That keeps every numeric value as it is: the implicit 0, 1, 2 of the acquisition kinds, the bit values of the barcode flags, 1 and 2 for the image formats. Because the barcode aliases equal single existing bits, OR-ing them behaves exactly like OR-ing the BI_ names. Some spellings are odd, such as Industrial20F5 with a zero and the lowercase pt_bw; it is unclear why, but I keep them exactly as the callers spell them, since a corrected spelling would not resolve.

The edge case I worry about is that an enum with several names for one value has no defined answer for which name ToString or the XML serializer picks. If any settings file, such as what AcqSource.SaveXML writes, stores these enums by name rather than number, the written text could change or differ between runs, while reading either name back still works. Anything that persists these types by name, or compares their names as strings, still needs a look.

Tests should pin down that each alias equals its original member numerically, that a combination of barcode aliases equals the combination of the BI_ flags, and that the screens' end-to-end acquisition tests compile and run against these types without values shifting.